When a doctor's terms are edited and a fee box holds text that is not a number, the update is skipped with no message, so the user wrongly thinks the change was saved. The edit should say what went wrong and leave the saved fee as it was. It should also save the valid-visits value entered on the form.

In the edit path, each fee box is parsed with float.Parse, and an empty box counts as 0. A box that does not parse throws. The catch (Exception) block is empty, so the error is swallowed: update_Doctors never runs, and nothing tells the user. The comment even records this as the behaviour. I'll keep the structure, because a parse failure should still stop the whole update and no fee should be half-written. I'll name the exception and show its Message in a MessageBox, and update the comment to match. Validating each box up front with TryParse would give friendlier text, but it would add a second path. Reporting from the existing catch covers every failure, including database errors.

While here, I notice validDays is read from nudValidDays, but validVisits is never read from nudValidVisits before the update. Its parameter probably carries a stale or default value, so I'll assign it alongside validDays. A test should add a doctor with fee 300, select that row, set the fee box to ".", and press Edit. It should check that exactly one message box appears and that the stored fee is still 300.